Starting a challenge whose template design has not finished downloading still tears down the current world and session before discovering that the template is missing. The player is left with a broken state. Starting a challenge should do nothing until the template it needs is available locally.

RunChallenge starts by deactivating the World singleton and goes on tearing things down before it reaches the template branch. That branch is taken when the challenge type is not 0 and either forceTemplate is set, no design is displayed, or the displayed design's globalUID matches challenge.templateDesignUID. It needs DesignManager.Instance.GetDesign to return the template. If the template's fetch is still running, GetDesign probably returns null, and by then the world is already inactive.

I'm adding a guard at the very top that uses the same branch condition, plus a non-empty templateDesignUID and a null lookup. It logs a warning and returns before anything is touched. I'm not checking deep inside the branch because by that point the teardown has already happened. The guard's condition has to stay in step with the branch condition, and if the branch ever changes I'll need to update both. An empty templateDesignUID is left to the existing path. Callers probably need to retry once the fetch completes, and that still needs a look. A test should check that when the template is unloaded, World.isActive stays true and nothing changes, and that when it is loaded, behaviour is the same as before.